The comment above the ten-minute map-sharing case in the tick tests is misleading. It only mentions the last opening coming late at 1650. It should say that each opening stays open for five seconds, and that a late opening pushes the next one ten minutes after it.

With "Map sharing every (minutes)" set to 10, the assertions expect Ticks to report open at t+1000 and t+1004.5 and closed at t+1005, so each opening lasts five seconds. It is still closed at t+1599. It opens late at t+1650 and is still open at t+1654.5. It is closed at t+2249 and opens again at t+2250, which is 600 seconds after 1650, not after 1000. The current comment speaks of "the last opening" as if only one window matters. It doesn't say that the five-second window applies to every opening, or that the ten-minute interval is counted from the late one.

Only the comment changes. The asserted values already pin down both points: the 1005 and 2249 zeros and the 2250 one. I am not altering the expectations or the scheduler, so the behaviour under test stays as it is. I want the comment to name both the per-opening five-second window and the rebasing after the late opening at 1650, so a reader can check each asserted tick against it.